When a guild's war has ended, the lobby shows the war result popup, but the test for it checks only that the win mark is showing. It does not check that the draw and lose marks stay hidden, or that the win's effect plays. A result popup that showed every mark at once, or had no effect, would still pass. The test should pin down that a won war shows the win mark alone, with its effect.

The scene setup for ui/BattleFieldResultPopup is being changed. The guilds' header (m_topGuildInfoObj) and the win, draw and lose marks will now start hidden, so that the header's first showing sets the mark for the result and plays the win's effect. Today EndedWarShowsItsResultAndReward waits for the player's row, checks the name label and asserts that m_winObj is active. That check can't tell "the result chose the win mark" apart from "every mark was left on".

So after the win assertion I'll assert that neither m_drawObj nor m_loseObj is active. That shows the popup actually chose a mark. I'll also assert that m_effect/prefab(Clone) is active, which shows the effect was spawned under m_effect. The clone path is probably what instantiating the effect prefab produces; it's worth confirming against how BattleFieldResultPopup spawns it. I'll update the comment above the test to mention the win mark alone and its effect. The enter-button loop and the reward checks stay as they are.